When a destructible prop breaks, its particle effects do not show in the colour the effect was authored with; they come out dark instead of the effect's start colour multiplied by the prop's particle tint. Breaking props should show correctly coloured debris and dust.

In both effect-spawning paths of DestructibleProp, the tint is applied to main.startColor.colorMin. Our effects set a single constant start colour. For that mode, the value lives in the gradient's color (the max slot), and colorMin is probably left at its default, likely black. Multiplying the tint by that wipes out the authored colour. The fix is to read main.startColor.color in both places. That is the accessor the constant mode actually fills. Reading colorMax would also work, but color states the intent.

FXManager has the same mistake when it caches each pool's original start colour for later resets, so that needs the same change. An effect authored in two-colour or gradient mode would still only have its constant slot read. That still needs a look if any such effects exist.

A test should give the pooled effect a distinct start colour. It should then break a prop, or blast one with a missile, and assert that every playing particle system's start colour equals that authored colour. This relies on the tint being white, which probably still needs checking.